Loading a saved logger configuration into the custom-ID form gives wrong results in several ways. Negative real-time-clock minute or second adjustments are not read back correctly. Heartbeat and control message IDs stored in decimal are checked as hex. Transmit rows in a decimal-base file can be converted a second time. Loading a second file adds its individual IDs to those from the first. The loaded file should show exactly what was saved, in its own number base, and loading again should give the same result.

The loader walks the XML attributes and fills savedSettings, then sets every control from those values in one long block at the end. AdjustMin and AdjustSec are range-checked with IsBetween against -99 to 99, but the value is then parsed with UintString2uint. So a negative adjustment passes the check and is then read as an unsigned number. I will parse both with IntString2int so the parsed value has the same sign as the value that was checked.

HeartbeatMsgID and ControlMsgID are checked with IsValidID in INPUT_BASE.Hex, whatever base the file declares. A file saved in decimal therefore has valid IDs rejected, or accepted with the wrong meaning. I will pass savedSettings.InputBase instead. This adds an order dependency on top of the one the comments already describe for the Extended flags: the input-base attribute must come before the IDs, or the previous base is used. I should check that the writer emits it first.

The number-base combo, toolStripComboBox2, is only set at the end, in the display block. Changing it probably converts the transmit table between bases, and by then the transmit rows from the file are already loaded in the file's base, so they get converted again. I will set the combo index as soon as the input-base attribute is parsed, before any transmit rows arrive. The later assignment in the display block then sets the same index again. That should be harmless, but I need to check that selecting the current index again does not fire a conversion.

I will move the display block into its own private method rather than leave it inline. The load routine is already very long, and showing savedSettings in the controls is a separate job that can probably be reused elsewhere, for example to restore the form. Right after that call I will take savedSettings.Transmit.Data as a copy of configurationDatasetTransmit. The display step runs ReduceTransmitTable for every model except CL3000, so the snapshot must be taken after that reduction. That way it matches what the grid holds, and later change detection compares like with like.

The individual-ID lists (Types, Ids, Downsamplings) are only appended to. Loading a second file therefore leaves the first file's entries in front. I will clear all three before the fill loop. The clearing sits inside the branch that runs only when every attribute is valid, so a rejected file still leaves the earlier lists alone, as the existing comment says.

I will also drop the unused SpreadsheetLight and CustomProjectComponents usings. I will add a Convert alias to System.Convert inside the namespace, probably because another Convert type would otherwise be ambiguous here. The other partial file of this form uses the same alias.

Tests should load a decimal-base file with AdjustMin -5 and AdjustSec -30 and check that the numeric controls show those values. They should check that decimal heartbeat and control IDs are accepted and shown unchanged, and that transmit rows keep their decimal values after loading. Loading the same file twice should leave the individual-ID lists the same length. The saved transmit snapshot should equal the grid after loading for a non-CL3000 model.